When the filter loads an ink image, it redraws it into a new plain bitmap. That copy drops the original encoding and pixel format and loses the metadata unless it is copied back by hand. The loaded image should match the file, and the file should still be released early.

Right now the code decodes the file with Image.FromFile, builds `_image` as `new Bitmap(origImg)`, and then copies every PropertyItem from the original onto it. Redrawing into a new Bitmap gives a fresh in-memory bitmap, not a faithful copy. Its raw format and pixel format are probably not the file's, and it carries none of the property items, which is why the loop exists. Annotations.Read works on `_image`, so whatever it relies on has to survive the copy. Cloning the decoded image keeps the format and the property items together.

I will replace the Bitmap construction with `(Image)origImg.Clone()`. I will keep the SetPropertyItem loop, since setting the items again on the clone does no harm, and I will update the comment to match. One thing still needs a look: the point of copying was to release the file handle before the filter finishes. A GDI+ clone of a file-backed image may still depend on the source, so I need to confirm the handle really is released once `origImg` is disposed.

A test should load a sample file and then check three things:
- the file can be deleted or reopened for writing afterwards;
- `_image.PropertyItems` holds the same ids and values as the file;
- Annotations.Read still returns the expected text.